The attachment preview control with caching is moving out of the catch-all Util namespace into a Documents namespace, alongside other reorganisation of Controls. The wound management attachments designer still names the old Util type, both where it creates the control and where it declares the field, so it stops building once the move is done. It needs to point at the control's new home.

The designer code for the wound management attachments panel creates ctlAttachmentPreview as DortaRex.GalsaNex.Controls.Util.AttachmentPreviewWithCachingControl and declares the private field with that same fully qualified name. Designer files always use fully qualified type names, so a using directive would not fix this. Both spots have to name DortaRex.GalsaNex.Controls.Documents.AttachmentPreviewWithCachingControl. The order history designer in OrderMgmt has the same two references and gets the same edit. BodyLocationHelper is moving from Util to Assessments as part of the same reshuffle.

Nothing else in this file should change. The layout, the splitter, the grid and the buttons all stay as they are, and only the type name moves. Other designer or .resx files may still refer to the old Util name and need a search. The Visual Studio designer also has to open the form cleanly afterwards. The test that matters is that the solution compiles and that the wound management attachments view still shows and previews attachments as it did before.